The views that show item descriptions and folder text build their web view through a doubled, namespace-style name, `WebViewRender.WebViewRender`. The type should be referenced by its plain name `WebViewRender`, so these views build cleanly and stay consistent with how the control is referenced elsewhere.

In this view the description and folder-text web views are created with `new WebViewRender.WebViewRender(...)`. One is built with (false, false) for the item text, which can gain Amtsgebaeude content. The other is built with (true, false) for `VorHtml`, with `AllowLinkKlick` switched on in kiosk mode. The doubled name only resolves if `WebViewRender` is also a namespace that holds a `WebViewRender` type. It probably fails, or at least reads oddly, where the type is reachable directly, and I'm fixing that alongside other compile-level cleanups in the views.

I'll call the plain `WebViewRender(...)` constructor with the same arguments, so behaviour doesn't change. I still need to confirm that the plain name resolves to the intended class through the existing usings and doesn't clash with some other symbol named `WebViewRender`. Any other doubled usages in the project need the same fix. A build, plus a quick check that both description and `VorHtml` content still render with links working in kiosk mode, is enough.